The effect dealers name their cast effect-info local after the concrete class in lowercase, for example wcgposEffectSpecial, wcgposEffectSummon or wcgeffectResetSkill. These names are long, hard to read and inconsistent from one dealer to the next. PosEffectSpecialDealer and its sibling dealers should use one short, uniform name for this variable, so the code is easier to scan and compare. Behaviour must not change.

In DealPosEffect, PosEffectSpecialDealer casts _effectInfo to WCGPosEffectSpecial with "as". The result goes into wcgposEffectSpecial, and the method returns early if that is null. It then branches on PosEffectSpecialType for TELEPORT, MOVEMENT and RECORD_CACHE_POS. In the RECORD_CACHE_POS case, when _caster and its AI are non-null, it calls setCachePos with _targetPos. The variable name just repeats the type name in lowercase, and every other dealer does the same with its own type. I'll rename it to effectInfo here and in the sibling dealers: ResetCd, PosEffectDoTriggerDealer, PosEffectDealer, TeamAddCardInBattle, ShowTutorialDealer and PosEffectSummonDealer. I'm not renaming the _effectInfo parameter, because it belongs to the overridden signature.

The new name doesn't clash with _effectInfo, since the leading underscore keeps them apart. I have to update every use, including the type checks and the rest of the branch body. A rename that misses a use will fail to compile, so a clean build is the main check. Any existing battle tests should still pass. A useful test would show that a RECORD_CACHE_POS effect still sets the caster's cache position, and that a null cast still returns early.